Opening a bay from the bay manager fails or loses data once the Grade Feature Line form has been closed before. Reopening a bay should always bring up the form filled with that bay's name, surface and settings, however many times it was closed.

In Bay_Selection, when a bay is chosen, the code fetches the surface from acSurs and writes its name into frm_Grade_Feature_Line.Feature_Line, Temp3 and Design_Surface. It then calls Open_Settings_File. Only after that does it check IsDisposed and build a new Grade_Feature_Line. If the user closed that form earlier, every write before the check goes to a disposed instance, which probably throws. Even if it doesn't throw, the values are lost, because the fresh form that gets shown never received them.

The fix is to move the disposal check up so it runs before the first field is set. I'd rather not rebuild the form every time, since a live instance keeps its state and is the one the modeless dialog uses. A test should close the form, open a bay again, and check that Feature_Line shows the bay's name and the form is visible.